Tree node names longer than the tree's line width spill out of the first-look tree and push its layout wide. Long names need to be either cut with an ellipsis or wrapped at spaces into several lines. A single word longer than a line gets split, so every node stays within the width.

cPrimervistazo2Tool.CargarAtributo sets a node's text from the attribute's translated name. When that text is longer than aMaxCaracteres, it calls a shared helper that takes the text, the maximum and a flag saying whether to cut. The HTML writer already turns vbLf in a node's text into a line break. So the helper is the missing piece, and it fits next to the other shared functions in this module. Cutting is simple: keep the first aMaxCaracteres characters and append "…". The caller only uses it when the text is longer than that, which keeps Substring in range. Wrapping could be done by walking the words by hand. A single regex is shorter, though: take up to aMaxCaracteres characters followed by whitespace or the end, or else a hard chunk of exactly aMaxCaracteres. Each match is followed by vbLf, and the trailing one is trimmed.

Tests should pin down several cases. Text at or under the limit should stay on one line. A break at a space should consume the spaces. A word longer than the limit should be split into pieces of aMaxCaracteres. Text with no spaces should split evenly. The cut case should keep exactly aMaxCaracteres characters before the ellipsis. The function needs Regex in scope in this file, which I still have to check.